The video form has a cluster of small lifecycle and state bugs. Grabs stay enabled when no video is loaded, after a failed load or after going offline. Resuming a paused recording notifies listeners twice. Seeking near the end can throw and leave the seek half-done. InitVid reports success to background-thread callers even when the load fails. Confirming video source settings with VLC while already on VLC leaves a disposed player in use, and the file is loaded twice. Timers and dialogs are never disposed. These should all behave correctly, and the user-control copy of the form should get the same fixes.

I'm going through the form's video handling. The grab-capability check only disables grabs when _sActiveVideo is exactly the empty string. A null path, which is what we have before anything loads, after an InitVid failure, or after going offline, still falls through to CapCapable(true). The comment already admits this. Both states mean there is nothing to grab, so the check should treat null and empty the same way. string.IsNullOrEmpty does that, and the comment needs rewording to match.

On resume, the pause handler invokes RecordContinue twice in a row, so every subscriber reacts twice to a single click. That is plainly a duplicated line and one call is enough. The seek path assigns _nudFrame.Value from CurrentPublishedFrame before it checks the value against Maximum. An out-of-range frame throws right there, the empty catch swallows it, and whatever follows in the try is skipped. Assigning to the box also raises nudFrame_ValueChanged. I'll compute the frame as a plain decimal and leave the existing bounds check as the only place that writes to the box.

InitVid marshals itself onto the UI thread with Invoke, but it throws the result away. Off-thread callers therefore get the fall-through value, and the summary says that value is true, even when the load failed and the controls fell back. Casting Invoke's return to bool and returning it makes the result from a background thread match the result on the UI thread. I'll update the summary to say so.

The source-settings handler stops and disposes _video unconditionally, then picks a replacement. When the user picks VLC and the current player is already a VLCPlayer, neither branch builds a new one. The code then calls InitVid on a disposed player. Rather than always rebuilding, I'll move Dispose into each branch that actually replaces the player, so a VLCPlayer kept for VLC survives. The non-VLC branch still always builds a fresh Vmr9Player and disposes the old one first. After that, InitVid(_sActiveVideo) is followed by _video.PlayFile on the same path. InitVid is meant to reload the file into the player, so this probably opens it a second time. I'll drop the extra call and keep the comments in step with the new dispose rule.

Resource cleanup needs attention too. _videoTmr, _captureTmr, _seekTimer and _recordButtonTimer are created by hand and aren't in components, so Dispose never releases them. I'll dispose them in the disposing branch. The stream source dialog f is shown and read but never disposed, so it should be disposed once its Source has been used. The user-control version of this form has the same code. It needs the same timer disposal, the null-or-empty grab check, the seek fix, the InitVid return and the removal of the duplicate PlayFile, plus disposal of its log forms after ShowDialog. A related progress control also tries to increment Value past Maximum, which throws, when MaxVal is lowered, and its tick should be clamped.

Tests should pin down several behaviours. A failing InitVid called from a worker thread returns false. Grabs are disabled when _sActiveVideo is null as well as when it is empty. One resume raises RecordContinue exactly once. Seeking to a frame beyond _nudFrame.Maximum doesn't throw and leaves the box unchanged. Confirming VLC while a VLCPlayer is active leaves a working, undisposed player and loads the file once. Switching from Vmr9Player to VLC, and from any player to a non-VLC source, disposes the old player. Disposing the form stops its timers from firing.